The UI time-formatting code in UITimeText, and similar UI components such as UITextAutoBind and UISelectableButton, is hard to read. Nearly every conditional first stores its test in a throwaway local named flag, flag2, flag3 and so on, and then branches on that local. The names carry no meaning, so a reader has to jump back to find what each branch tests. This makes the code slow to review and easy to misread when editing. The wanted outcome is that each condition reads directly where it is used, with the behaviour of every method left exactly as it is now.

In UITimeText, SetTime lazily fetches the Text component when m_Text is null. It clamps seconds to zero or more, then writes GetFormatTime's result only if m_Text is non-null. Each of those checks goes through a separate bool local. The formatting helpers work the same way. One builds a minutes-and-seconds string from GetMinutePure and GetSecond. Another composes day, hour, minute and second parts, where minute appears only when day is 0 and second only when day and hour are both 0. The timestamp formatter picks a format based on UtcTimeStamp.IsCrossDay with 2 and then with 1. All of these test a named bool that is assigned on the line before and never used again.

Since every one of these locals is read exactly once, right after it is assigned, inlining the expression into the if changes nothing about evaluation order or short-circuiting. The compound tests, like day == 0 && hour == 0 && second != 0, keep the same && semantics whether they sit in a variable or in the condition. The same holds for the m_TargetText null check combined with the text comparison in UITextAutoBind. The IsCrossDay calls are evaluated once either way, so moving them into the condition does not call them more often. One small detail I must preserve: the first cross-day check uses the captured now, while the second calls UtcTimeStamp.Now again. I leave that exactly as it is rather than "tidying" it, since changing it would be a behaviour change.

I could instead give the locals descriptive names such as hasDays or isCrossTwoDays. But most conditions are short null checks or single comparisons, and a name would only restate them. Inlining is the least noisy option. I also want the change to be purely mechanical, so I am not merging branches or restructuring the string.Concat calls, even where they look redundant.

The same cleanup applies to UISelectableButton's Select, the pointer handling, FadePressedIn, FadePressedOut and AutoComplete, and probably to other UI files with the same flagN pattern. Those still need a look one by one. To verify, tests should pin the formatter outputs. That includes zero and negative inputs, which clamp to 0. It also includes values with only seconds, exact minutes, hours, and whole days, where the minute and second parts are dropped. For the timestamp formatter, tests should cover a timestamp from today, one that crosses one day, and one that crosses two. Output should match before and after.